On the venture licence's overview tab, reached by tapping the avatar on the top bar, a gamer can type a slogan, but it is not kept when they tap elsewhere on the overview to finish. The slogan should be saved as soon as they tap away, both in the locally cached gamer and on the gamer's account, so it survives and others see it.

The overview tab already opens from the avatar and fills in the gamer's name and level, and it has a slogan input, TxtDesc, beside a change button, BtnChange. What probably happens today is that typed text only lives in the input: nothing commits it when the player taps elsewhere on the overview, so LocalCache.Gamer.Slogan and the account keep the old value. I want a tap beside the slogan to commit it, sending the new slogan through the usual gamer-update path so that both the local cache and the stored account change. Tying the save only to the change button would leave the natural gesture of tapping away to lose the edit, so committing on losing focus is the better fit. I should probably skip sending when the text is unchanged, and check how an empty slogan ought to behave.

The overview's listeners are wired up asynchronously, so the test first waits until BtnChange has an onClick handler before typing. It then writes "Up the tower" into TxtDesc, presses the overview itself, and checks that LocalCache.Gamer.Slogan becomes that text and that the account returned by NewGamer holds it too, so a purely local update would fail.